When I run a second conversion in the same main window without restarting, for example a Join after a Merge with contacts, the mailbox grid still shows the earlier run's rows and the progress bar starts where it stopped. Per-source counts can also carry over between sources. Each run should start from a clean grid and progress bar, each source should get its own counts and failed-items report, and closing the duplicates file should never stop the run from finishing cleanly.

Right now the run method calls m_objWriterManager.resetToZero() once, before looping over the sources, and calls CreateFailedReport() once, after the loop next to CreateReport(). It clears m_DupItemsDataTable but never clears m_gridMailboxes or resets m_progressBar. Before each run the tests now reuse one MainForm instead of building a fresh one. In that window the second run's rows would land after the first run's rows, and row lookups by index would read stale data. The merge flags also need clearing at the start of each run; I'm doing that in the other file.

I'll clear the grid and zero the progress bar through OnForm, because this code runs off the UI thread. I'll move resetToZero() inside the per-source loop so each mailbox's writer state starts fresh. That has a knock-on effect. If the reset wipes whatever the failed-items report reads, a single failed report after the loop would only cover the last source. So CreateFailedReport() moves next to CreateFolderReport(), once per source, and CreateReport() stays after the loop as the overall summary. I still need to check exactly what resetToZero clears, to be sure AddReportRecord's accumulated records survive it.

In the finally block, Close() on MainForm.m_strmwrFile can throw. If it does, the exception escapes the finally and m_strmwrFile is never set to null, which could break the next run in the same window. I'll catch and log that error, then always null the field. A test should run a Merge with contacts and then a Join in one window, and assert that the Join's output has every item type and that grid row 0 shows the Join's mailbox, count and "Completed".